The CarpaClient.Base forms carry many using directives for namespaces they no longer reference, such as XiWa, SilverEx, Silver.Browser, ServiceModel and the charting namespaces. This clutter hides each file's real dependencies and ties files to assemblies they do not use. Each file should import only what it needs.

This file imports Carpa.Silverlight.Framework.XiWa, Galbenia.Windows.Controls.SilverEx, Galbenia.Windows.Controls.Extensions, Silver.Browser, Silver.Faces, System.ServiceModel, System.ServiceModel.Channels, and the two System.Windows.Controls.DataVisualization namespaces. As far as I can tell from the file body, none of their types are used. Sibling forms in CarpaClient.Base carry the same leftovers, such as XiWa, Proxy, Extensions and Carpa.BaseOcx, so I am cleaning the whole folder at once rather than one file at a time. I keep the directives that are still plausibly in use, including System.Windows.Browser, Threading, Ink and Animation, and leave pruning those for another time.

The main risk is an extension method or an unqualified type that resolves only through one of these namespaces. Galbenia.Windows.Controls.Extensions is the likeliest source, since extension methods stop resolving once their namespace import is gone. XAML code-behind partial classes also still need a look. A build of the client project is the real check, since there is no runtime behaviour to test. I will also check for new ambiguity errors or changed name resolution.